The conflict-resolution choices for file downloads and restores have names that are unclear or inconsistent across services: one place checks "Override", another "Overwrite", and "Stop" hides that the conflict is reported back to the client. Use one clear vocabulary everywhere so behaviour matches the names.

Today FilesDownloadService branches on ConflictResolutionEnum.Stop to call ReportConflictAndStop and return false. Later, it downloads an existing file only when ConflictResolver.ResolveConflict returns Override. The restore service checks ConflictResolutionEnum.Overwrite for the same idea. Two names for "replace the local file" invite one service to drift from the other. "Stop" also undersells what happens, since the conflict is reported to the client before processing halts. I am renaming the members in the enum to ReportConflictToClient and Replace, and updating every use site. I prefer this over keeping old aliases, which would only preserve the ambiguity.

The enum change probably breaks anything that maps these values by name, such as resolver implementations or client payloads. Those need a look. The nearby comments still say "Override" and "Overwrite" and probably need updating too. Tests should pin three cases: Replace downloads over an existing file, ReportConflictToClient reports and returns false, and Skip leaves the file untouched.